The trophy pickup script and the conversation trigger both compare their boolean flags against a local variable that only ever holds true, such as isTrue or itWorks, instead of testing the flags directly. Readers trip over it. It looks like a check for some special state, and anyone editing the code has to stop and confirm it means nothing. I want these conditions to read as plain boolean tests and the throwaway locals gone, with behaviour left exactly as it is now: same pickup trigger, same priority order among the object flags, same preference writes and achievement report.

In the trophy pickup's Update, a local isTrue set to true is declared. After the distance check assigns canSetDoor, the code compares canSetDoor == isTrue and, if that holds, starts the Playanim coroutine and disables the component. Playanim declares its own isTrue and walks an else-if chain over bullobjectnum1 through bullobjectnum9, again comparing each against isTrue. The first flagged one wins: slot 1 reports the "fp_1HiddenObj" achievement with 100, and the others set their matching "bullTroph" preference to 1 and print. Comparing a bool with a local that is always true gives the same result as testing the bool itself. The locals add noise and nothing else, and they suggest a meaning they don't have.

The fix is to drop the locals and write if (canSetDoor) and if (bullobjectnumN) directly. I considered an alternative the code itself suggests: collapsing the nine branches into an array or loop keyed by index. That would change the structure, and it risks altering the first-match-wins order or the special handling of slot 1. It is out of scope for a readability cleanup, so I keep the chain as it is and only simplify the conditions. The comments about the distance of 2 being inclusive and about one flag per instance stay accurate, because no logic changes.

The same pattern shows up in the conversation trigger's Update, where itWorks is compared against canSetDoor before both talk preferences are written. That gets the identical treatment. Its comment notes that canSetDoor is never cleared and the preferences are rewritten every frame once the player is in range, and that stays true. Other scripts in the project probably use the same idiom, so it's worth searching for similar always-true locals and cleaning them the same way rather than leaving half the code base inconsistent.

Since this is meant to change nothing, a test should pin down equivalence. With the player at distance exactly 2, the pickup coroutine starts once and the component disables. With several bullobjectnum flags set, only the lowest-numbered one records its preference, and only slot 1 reports the achievement. For the conversation trigger, at distance 3 both preferences are set, and they stay set after the player moves away.